Task descriptions and level goal descriptions are written twice. TaskProfile.Describe carries its own copy of every goal sentence ("Reach score above … points", "Perfect shot … combos", and so on) and every mode suffix, which LevelProfile also has to produce. Any fix to the wording, colouring or a new mode has to be made in both places, and the two can quietly drift apart, so players see the same goal phrased differently in tasks and levels. A task's description should come from the same source as a level's, with the target number and mode rendered identically.

Today TaskProfile.Describe builds its text by hand. It wraps the target in a green colour tag, runs a switch over all fourteen TaskTargetType values from ScoreAtLeast to FailedShots to pick a sentence, then a second switch over SingleType to append " in challenge mode", " in 3 point mode" and the like. LevelProfile describes its goal from a targetType, a target and a singleType, so the phrasing probably lives there as well. Keeping two copies is the cause of the drift risk, and the surrounding work is doing the same kind of cleanup elsewhere, for instance building the rate dialog in one place for both the main menu and the succeed screen.

Rather than pull the sentences into a shared helper, I will have TaskProfile.Describe create a throwaway LevelProfile with targetType cast from TaskTargetType to LevelTargetType, the same target, and singleType set to mode, and return its Describe. This works only because the two goal enums list their kinds in the same order, so the numeric cast lands on the matching kind; I will state that in a comment, since it is the one assumption holding this up. A mapping switch would be sturdier, but it would bring back the same list of cases I am trying to remove.

The edge cases follow from that assumption. If either enum gains, loses or reorders a member, tasks will silently describe the wrong goal, or a value with no counterpart will fall through and describe nothing. I still need to confirm that LevelProfile.Describe uses the same words and colour as the text being replaced, and that building a LevelProfile this way has no side effects. A test should check, for every TaskTargetType, that the LevelTargetType with the same numeric value has the same name. It should also check that TaskProfile.Describe matches the old text for a few pairs of kind and mode.